The end-of-header marker "HEADER_END" is typed as a bare literal in several places: the HUNM header reader, the TVD header reader, and the TVD header writer. Each format's marker should be defined once and used by its reader and writer. That way the marker for one format can be changed or checked without hunting for literals, and the reader and writer cannot drift apart.

Right now the HUNM reader walks i from 0 up to 10000 and compares getString(i, "HEADER_END".Length) to the literal. When it matches, it takes everything up to i plus the length as the header. The TVD reader does the same search with Enumerable.Range and FirstOrDefault, and throws "No HEADER_END found in the file" when the result is 0. The TVD writer appends the same literal to its header StringBuilder. Because the literal and its length are written separately at each site, the reader and writer can easily get out of sync.

I'll reference two per-format constants, HeaderEndOfHUNMformat and HeaderEndOfTVDformat, on the Constants class. I'm keeping them separate, not sharing one value, so each format owns its marker even though both probably hold the same text today. The Constants class lives elsewhere, so I need to confirm it exists or add the two entries there with the current value. Otherwise files written before this change will no longer parse. I'm not touching the exception message or the FirstOrDefault quirk where a marker at offset 0 looks like "not found". A test should round-trip a TVD file through the writer and reader, and check that an existing HUNM file still yields the same header string.